The test server helper gives tests no way to count how many requests the phone app sends it. Without that, tests cannot check that grades and the balance are fetched only once when the server has none. That check is needed to catch screens that keep re-requesting in a loop.

Right now the test helper's Start stops any running server and builds a new one with ArisServer.Server.Build, keeping the first port. It then starts it and points Constants.Endpoint.ROOT_URL at it. Nothing records traffic, so a test cannot tell whether the grades view model and StudentBalanceViewModel ask once or keep asking when the server has nothing. I'll add a public static counter that middleware increments before passing each request on. I increment it with Interlocked because requests can be handled concurrently. The counter resets on every Start, so each restart counts from zero, and the middleware has to be registered before StartAsync.

A static field fits better than anything on the server instance, since the test reads School.Requests directly. The middleware counts every request it sees, whatever the path. That is why the new test asserts a range of 1 to 4 after a short wait, not an exact number.